The plate test in WorkTests has two assertions written in a roundabout way, and that makes their intent hard to read. One is the grid-on-the-first-floor check, which compares an integer built from a ternary. The other checks the plate count through a subtraction. They should state directly what they check, so that a failure reports the real value.

APlateIsLaidOnTheFirstFloor reads the "Grid" object and takes the second tab-separated field. Today it turns that into 9 or 0 with a ternary and compares the result to 9. If the field held something else, the failure would only say "0", and the real floor value would be lost. The plate count has the same problem in a milder form: it asserts 12 equals Objects("Plate").Length minus 1, which hides the plain number it checks. I'll compare the string "9" to the field directly. I'll also assert 13 against the length, which matches the Plate13 the test already looks up. I'll add a short comment that the grid has to be on the floor where the click lands.

Neither check gets stricter or looser. "9" still has to match exactly, and the count is still thirteen. Only the failure messages get better. The point/down/up sequence and the x/z check on Plate13 stay as they are. Some other tests and scripts are changing at the same time, such as the Reklama banner and the new price toggle in Menu. That work is separate from this tidy-up, and this test needs no change because of it.